The double-precision three-component vector type is named Vector32. That name reads like a 32-bit or float vector and sits confusingly next to Vector33 and Vector4D. Rename it consistently across the codebase so its double-precision, three-dimensional nature is clear. Existing behaviour must not change.

Vector33 shows what this type holds: its ToDoubleVector3 builds one from three doubles, so the type is a double-precision 3D vector. The name Vector32 suggests 32-bit components and clashes with the Vector4/Vector4D naming pattern. In DiagramShape the private transform field, GetOrigin, SetTransform and the doc comments on GetTransform and GetOrigin all use the old name. I'm renaming the type itself rather than adding an alias, so there is one name to search for. The XML doc comments need updating too, or they'll point at a type that no longer exists.

This is a pure rename, so every use has to change together. That includes ToXml overrides, HostAdapter's out parameter, the RPC model fields, ExportContext, RenderOptions, Sphere, and the typeof list in ContractWriter. If that list feeds serialization or contract output by type name, the name on the wire probably changes, and I still need to check that. The build compiling with no remaining Vector32 references is the main check. A serialization round-trip test should confirm that outputs stay the same.